The Unroll entry point of the new scripting API does not build. The code that prepares the unroll settings reads and writes orientation and bend compensation in a form that UnrollSettings does not accept. As a result, scripts and other plug-ins cannot get a flat pattern through the API. The settings step needs to compile and to pass on what the caller asks for: the chosen orientation, a bend correction function or table, an optional hem correction function, and the hem allowance, applied last. This matters because Unroll is the main thing outside code calls after creating a sheet.

In the Unroll path I build an UnrollSettings and then fill it in. I set the orientation from the caller's options, defaulting to FlatOrientation.None. I choose a bend compensation strategy: a BendCorrectionFunctionStrategy when a function is given, otherwise a BendCorrectionTableStrategy when a table is given. I wrap that strategy in a HemCorrectionFunctionStrategy if a hem correction function is supplied. Last, I wrap the chain in a hem allowance, using either the caller's HemAllowanceFunction or HemAllowance.WrapWithHemAllowance. Every one of these steps treats Orientation and BendCompensation as methods, with a call to set and an empty call to read. UnrollSettings probably exposes them as plain read/write properties, so these calls do not compile.

The fix is to assign and read the properties directly and leave the logic as it is. I prefer this to adding setter and getter methods on UnrollSettings. The flattening code probably already relies on the property form, and two ways to reach the same state would invite drift. The wrapping order is the subtle part. Each wrapper reads settings.BendCompensation and then overwrites it, so the read must see the value just assigned. The hem allowance must stay outermost, wrapping the hem correction, which wraps the base strategy. When neither a function nor a table is given, the base strategy is whatever UnrollSettings starts with. The hem wrappers then wrap that default. The FlangeMeasure and fallback K-factor handling stays as it is. Other parts of the API layer, such as the FlatPattern adapter, probably need their member names checked against the real result types in the same pass.

A test should unroll a simple sheet through Api.Unroll with no options and confirm the orientation is None and the hem allowance wrapper is present. It should then pass a correction table, a hem correction function and a hem allowance function, and check that the final strategy is the allowance function wrapping the hem correction wrapping the table strategy.